In the tank UI class, the private field `m` records which fragment-shortage popup is showing, but its one-letter name says nothing about that. Give it a descriptive name so the fragment-shortage dialog logic is easier to read and maintain, with behaviour left exactly as it is.

The class keeps a private int `m`, initialised to 0, next to the fragment-shortage popup fields. In the two shortage branches it is set to 1 when `UIFlagmengBuZu` opens with the `UIFlagmentpengpengmao` marker, and to 2 when it opens with the `UIFlagmentLiebao` marker. So it tracks which tank's fragments are short, but nothing in the name says so. I'll rename it to `flagmentBuZuKind`. That follows the existing `UIFlagmengBuZu` / `UIFlagment…` naming, so it sits naturally beside those fields. I'm not turning it into an enum, because that would change the type and every comparison against 1 and 2, which goes beyond a rename.

The field is private, so every reference lives in this class. Besides the two assignments, there are no reads of it anywhere in the class. I still need to update the declaration and both assignments, or the build will fail. The values 0, 1 and 2 stay the same. A quick check is enough: the project compiles, and both shortage popups still route to the correct tank afterwards.